The one-time OnLoad callback fires too early, or gets thrown away. If the content isn't a UserControl when the first handler runs, OnLoad is cleared without ever being invoked. When the page changes, the callback should run once on the new page after it has loaded and built its content on appear, so callers see a fully populated page.

Right now the first handler calls OnLoad only when ContentViewController is a UserControl, but it sets OnLoad to null either way. If the content isn't ready or isn't the right type at that moment, the callback is lost. Even when it does run, it probably runs before the page has built its content on appear, so the caller works against an empty page. I'll move the null assignment inside the successful branch. That way a callback that hasn't fired stays pending.

In the page-change path, after newController is assigned, I'll take OnLoad into a local, clear the property, and subscribe a self-removing Loaded handler that calls it with newController. This keeps it one-shot, which matches the "One time only" clearing right below. It also avoids adding another flag. If newController is null, OnLoad just stays pending. A test should check that the callback fires exactly once, after Loaded, and that navigating again doesn't call it a second time.